The terminal-type settings reader has small readability problems: the local holding the configured type name is called `string_type`, which breaks C# naming conventions, and the statement that reads it ends with a stray double semicolon. Tidy both up without changing how the setting is parsed or validated.

Right now the method reads the "CardTerminalType" setting through SettingsHelper.ReadSetting and upper-cases the value. It stores it in `string_type`, whose snake_case name looks out of place and only says that it is a string. The statement also ends in `; ;`, an empty statement that is harmless but sloppy. The value then goes to Enum.IsDefined, and if that check passes it is parsed case-insensitively into CardTerminalType. Otherwise the "Terminal provider type setting not found or invalid." exception is thrown. I'm renaming the local to `typeName`, updating its two uses and dropping the extra semicolon. This sits with related cleanup elsewhere in the helpers, such as replacing magic numbers with enum values and reusing a parsed int.

Behaviour should not change. The upper-casing, the IsDefined check (which is case-sensitive and so probably relies on the ToUpper) and the throw path all stay as they are. A test should confirm that a valid type name still parses and that an unknown value still throws the same message.